The account-name, vendor-ID and vendor-name dropdowns on this form are meant to list entries sorted: cash accounts and accounts by name, vendors by ID in one combo and by name in the other. Today the sort key does not read each record's own name or ID field, so the lists do not come out in that order. Users need these combos in a predictable order so they can find accounts and vendors quickly.

Four sorts build the combo data sources. coasCash and coasAcctName are ordered with t.GetName("Name"). vendors is ordered with t.GetName("VendorID") in initCmbVendorId and with t.GetName("Name") in the name combo's setup. Each call passes a literal string, and what GetName returns for these records is unclear. Nothing there ties the key to the record's own accountName, vendorID or vendorName value. The comments say what is intended: name order for the account combos, ID order and then name order for the vendor combos. The records already expose those values as plain properties, so the key should read them directly: accountName for the chart-of-accounts lists, vendorID and vendorName for the vendor lists. A string-keyed lookup is only checked at run time. Direct property access is checked by the compiler and says plainly what the sort compares.

The rest of each method stays as it is. coasCash still depends on initCmbCashAccountNumber filling it first, and coasAcctName still depends on coas being loaded. The vendors field still ends up holding the name-sorted list after setCombos. An empty vendor list sorts without error and still reaches the existing Count == 0 check. OrderBy with the default comparer puts null names first and does not throw. If vendorID is a string, IDs sort lexically, so "10" comes before "9". Whether that is acceptable needs a look at the property's type. A similar vendor sort elsewhere changes to vendorName in the same pass.

A test should bind a few accounts and vendors given out of order. It should check that the account name combos list them alphabetically by accountName, and that the vendor ID and vendor name combos follow vendorID and vendorName.